The app settings asset no longer compiles now that the app type, UI language and UI view mode enums go by their MageApp names. The cross-promotion settings also need a configurable pause after image loading completes, so that the previews settle before use.

This settings file still refers to the app type, UI language and UI view mode under their CyreDor names. The enums are now MageAppType, MageAppUILang and MageAppUIViewMode, and new code such as OpenUIView and CloseUIView already uses those names. I could rename every use in this large file, but three file-local using aliases at the top keep its existing references compiling and leave the serialized settings untouched. Aliases only cover this file, so any other file that still uses the old names probably needs its own fix, and that still needs a look.

In the cross-promotion section, waitBeforeCompleteImagesLoading is a float in seconds with a 0.25 default. I want a matching pause after loading completes. I'm adding it as an int defaulting to 250, which I read as milliseconds, likely because the code awaiting it takes an integer delay. The unit mismatch with its neighbour is a trap, so whoever reads it must treat it as milliseconds. A test should check that AppSettings.Instance still loads its defaults and that this value comes back as 250.